The generated MemoryPack wrapper classes and their nested formatters no longer line up with the MemoryPack library's Deserialize signatures. The library probably marks the value parameter as scoped on MemoryPackFormatter<T> and on the static IMemoryPackable contract, and our plain ref parameters conflict with that. Overrides and interface implementations fail to match or raise ref-safety diagnostics. Every wrapper's Deserialize, static or override, needs to match the library's declared signature so the project builds cleanly and deserialization behaves as before.

Right now every Deserialize in these wrappers takes the target as a plain `ref`. That includes the static one on Beyond_Gameplay_AbilityEntityFollowDataForMemoryPack, the override on the nested Beyond_Gameplay_AbilityEntityFollowDataFormatter for AbilityEntityFollowData, and the override on the private wrapper formatter. MemoryPackReader is a ref struct. C# 11 ref-safety rules treat a `scoped ref` parameter differently from an unscoped one, and an override has to match the scoped-ness of the member it overrides. The library's abstract Deserialize, and probably the static interface member the wrappers implement, declare the value as `scoped ref`. Our signatures therefore don't match, and that is the whole problem.

The fix is to add `scoped` to the value parameter everywhere and leave the bodies alone. Suppressing the diagnostic or pinning an older MemoryPack would hide the mismatch rather than fix it, and the bodies never let the value reference escape. They only read into it, allocate a wrapper when none was passed, fill the wrapped instance in place, or return early on a null header. So narrowing the scope costs nothing.

The private formatter's override forwards `ref value` into the static Deserialize. That still works because both sides become scoped together. The same edit has to go into every other generated wrapper: the empty stub Deserialize methods, the nullable and non-nullable variants, and the expression-bodied one that calls reader.ReadValue on __realInstance. Otherwise some will still mismatch.

The first test is that the project compiles without scoped mismatch errors. Beyond that, a round-trip of AbilityEntityFollowData through both the registered formatter and the direct static path should pin behaviour. So should a null object header, which should still produce a null result.